When an exception occurs during a dialog data update, the updatingDialogData flag stays set, so the page ignores every later change and refresh until it is reopened. The dialog pages should recover cleanly after a failed update and keep responding to input.

Right now UpdateDialogData sets updatingDialogData to true before writing the controls, so their change handlers return early. If anything in the try block throws, the catch logs the stack trace and returns UpdateDialogDataResult.Error, but it never clears the flag. The comment near the assignment even says so. The flag then stays true. Probably every later call and every control change handler bails out early, which leaves the page stuck. The same pattern appears in the other page, legend and color bar classes, and I'm fixing all of them together.

I could wrap the body in try/finally. But some of these methods clear the flag at the end of the try block and return right after, and the catch blocks already exist. The smallest consistent change is to reset the flag at the top of each catch and update the comments that describe the old behaviour. A test should force an exception during the update and check that the next call runs normally, not returning early.